The test host has no way to work with data-source routes for multi-node (federated) data sources. A caller can't create the routes that map a federated data source to its shard cores on particular nodes. It can't read those routes back. It also can't ask which Solr URLs serve a federated data source's shards. Expose these three operations through the host. Shard lookup should return one URL per route, and a source with no routes should return an empty list. Clients need this to reach every shard.

At the moment the host's route table maps paths such as the SEMetaInfoHandler and SECommcellHandler endpoints to handler calls through Route.Of, with the request body deserialized into a typed object. Nothing is wired for DataSourceRoutesHandler, so create, get and shard-URL requests have nowhere to go. I plan to register three routes: CreateRoutes taking SEDataSourceRoutesFDS, GetRoutes taking SEGetDataSourceRoutesReq, and GetShardSolrUrls. The shard lookup only needs a federated id. The existing request types are built around commcells, so I'll add a small DataSourcesEngineRoutesRequest carrying multinodeDsId rather than overload one of those. That needs a using for the namespace where the handler lives.

The test should exercise the full round trip through TestHost. First it creates two entries under federated id 7801, shard_a on node1:20000 and shard_b on node2:20001, and checks that the error code is 0. Then GetRoutes should include shard_b. GetShardSolrUrls should return exactly node1:20000/solr/shard_a followed by node2:20001/solr/shard_b, and asserting the whole serialized array pins down both the URL format and the entry order. An id with no routes, such as 7899, should serialize to an empty ArrayOfString rather than fail. I still need to check how the handler builds these URLs and whether it keeps insertion order.